The in-mission pause page can only stop the world and resume it. A player cannot reach the settings from it to change the control type or the music volume. The pause page should open a settings page of its own, with the same controls as the menu's settings page. Changes made there should take effect on the running level, including the level's own music volume. After resuming, the level's music should keep playing and the menu music should stay silent.

Today the menu's settings page is built inline. The code adds a GuiSettings component, wires the sensitivity, music and sound sliders, creates the four control-type buttons with their toggle group, and adds the art. The pause page has nothing like this. I want a second copy of those controls under the pause page, so I am moving that setup into a shared helper that both pages call. Copying the block would leave two wirings to keep in step. The pause copy becomes its own GuiMenuPage, opened and closed by buttons on the pause page, and is marked in_game. That flag probably makes GuiSettings act on the level's music and not the menu's. The helper should save the settings when the page closes. It has to work while timeScale is 0, and the GuiSettings handlers still need a check to confirm they do not depend on scaled time.

The pause test should first wait until GuiSettings.GetMusic() returns the level's "LevelMusic" source, rather than waiting a fixed number of frames. The level's music takes over a little after the start, so a fixed wait would be fragile. While paused, the test opens the settings, picks the relative control and sets the music slider to 0.25. After closing the settings, it checks that s_controlls_type is 2 and the source's volume is 0.25. After resuming, it checks that the camera moves on, the level music is still playing, and the menu's "Music" source is not.